The application settings class sits loosely in the core namespace. It should be grouped under a dedicated configuration namespace so the settings code is easier to organise. Time and byte formatting, and settings saving, must keep working exactly as before.

The time converter in Cysaren.ServerSentinel.Core.Converter reads Settings.TimeFormattingOptions in both FormatObject overloads. Today the bare name Settings resolves through the enclosing Core namespace. Once the class lives one level deeper, that lookup fails. From inside the Converter namespace, the shortest reference that still resolves is Configuration.Settings, because Configuration probably sits directly under Core. I could add a using directive instead. But "Configuration" is also the name of the database profile type in DataModel.DbSettings, and a broad import is likely to make that name ambiguous. The GUI user control will have to spell out DataModel.DbSettings.Configuration for the same reason.

The same rename has to reach the byte converter and the Settings.Save call in Core. It also has to reach the DataModel attribute and ListView formatters, which sit outside Core's namespace tree and therefore need the longer ServerSentinel.Core.Configuration.Settings path. Other references across the solution still need a look. Behaviour should not change. A test should pin down that FormatObject produces the same output with and without a unit index, both for time values and for byte values.